In the procedural cursor texture code, the local that marks the dark border pixels is named `mask`. That name suggests a transparency mask, but the value actually picks the near-black edge colour. The boolean should have a name that says what it selects, so readers don't misread how the pixel colour is chosen.

The cursor-drawing loop works out several booleans for each pixel: `body`, `stem`, `fill`, and one called `mask`. `mask` is true on column 2, on row 2, on the slanted right side of the body, and on the stem's borders at columns 10 and 16 and row 35. Transparency is already decided by `!body && !stem`, which returns `Color.clear`. `mask` only chooses between the dark colour (0.05, 0.05, 0.1) and `outline` for pixels that are neither clear nor `fill`. So it is an edge selector. Calling it `mask` wrongly suggests it controls alpha.

I'm renaming it to `edge` in its declaration and in the SetPixel ternary. The condition, the colours, the row flip with 37 - row, and the precedence order of clear, then fill, then edge, then outline all stay as they are. Because the generated texture should come out identical pixel for pixel, a test comparing the output before and after the rename would confirm this.